Every read of the SPI security config builds a fresh XmlSerializer with a custom root attribute. .NET does not cache serializers built that way, so each read generates and loads a new dynamic assembly that is never unloaded, and memory grows in a long-running tool. Reads should stop leaking.

Today `Deserialize` creates `new XmlSerializer(typeof(SPISecurityData), xmlRootAttribute)` on every call. The constructors that take only a type are cached by the framework. The overload taking an `XmlRootAttribute` is not, so each call emits a new temporary serialization assembly that stays loaded for the life of the process. The fix is to build the serializer once, keep it in a static field of `SPISecuritySerializer`, and reuse it with `??=`. This depends on `xmlRootAttribute` being the same on every call, which I still need to confirm where it is built. If it ever varied, the cache would need a key. `XmlSerializer.Deserialize` is thread-safe. The lazy assignment could race and build two serializers, which is harmless.

The same pattern shows up in `Sage50LoggerSerializer` and probably in other serializer classes, so I am fixing them the same way. For a test, I would deserialize a sample file several times and check that the results match the first read. I would also check that repeated calls do not raise the count of loaded assemblies.